Parts of the bootstrapper runtime code are misleading to read, though they behave correctly. The flag that decides whether the user must close AutoCAD/Revit is named as if it only meant "plugins already installed". The access-token copy stores a per-user roaming AppData path in variables named after ProgramData, with a comment admitting the mismatch. The RapidPad MSI product code is a bare GUID literal inline. I want names that say what the values really are and a single named home for the product code, with no change in behavior.

The blocking check combines two conditions: `installationState.AnyPluginsAlreadyInstalled` and whether AutoCAD or Revit is running. The result lands in `pluginsAlreadyInstalled`, which covers only the first half. Someone reading `if (pluginsAlreadyInstalled)` would expect the retry prompt whenever plugins exist, but it only appears when a host is also open. Naming it `appsMustBeClosed` matches what the branch does: log that AutoCAD/Revit are running and ask whether to retry. The token copy is similar. `programData` holds `SpecialFolder.ApplicationData`, and the comment exists only to excuse the name. Renaming to `applicationData` and `targetTokenPath` lets me drop that comment.

The comment also hints at a different fix: switch the folder to ProgramData so the code matches the name. I won't do that. It would move where the access token is written, and whatever reads `RapidPad\AccessToken.json` probably expects it under roaming AppData. This is meant to be a pure rename. The delete-before-copy logic and directory creation stay exactly as they are.

For the product code, the `UninstallProduct` call should reference `MsiHelper.RapidPadProductCode` instead of repeating `{F8AF82F9-BEA2-4BDE-9AE2-7737CD05E55F}`. That constant has to be added to `MsiHelper` and its value must match the literal exactly, since a typo would silently skip the uninstall and turn the fresh install into an upgrade. I still need to search the project for other copies of that GUID and point them at the constant too. Tests should pin down the unchanged behavior. The prompt fires only when plugins are installed and a host is running. The uninstall receives that exact GUID. The token is written to `ApplicationData\RapidPad\AccessToken.json`, replacing any existing file.